Placing a scaffold with ScaffoldType.none currently crashes with a null reference instead of doing nothing. Removing a scaffold when the reference is null also throws. Asking for "no scaffold" should quietly place nothing, and removing nothing should be a harmless no-op.

PlaceScaffold calls GetSetFromType, and for ScaffoldType.none that returns null. The result goes straight into GetAvailableScaffold, which then throws. A comment already admits this, but nothing guards against it. I'll check for a null set right after the lookup and return null, so "none" means no scaffold is placed. The stale comment becomes the explanation for the guard. Returning null is consistent with that meaning, and it is cheaper than mapping none to a real set or filtering the type at every call site.

Because PlaceScaffold can now return null, callers that store its result may later pass that null to RemoveScaffold. RemoveScaffold does fade and material work on the scaffold it is given. An early return on a null scaffold keeps that path from failing. Callers that dereference the returned Scaffold directly still need a look, since they would probably break now. Tests should cover three things: placing with none returns null without throwing, RemoveScaffold(null, …) is a no-op with and without doFade, and normal types still place as before.